In killAllProcessForm, the variable holding the executable's file path is named `pr`, which tells a reader nothing, and similar cryptic short names turn up elsewhere in the project. It should be renamed to say what it holds so the kill-then-delete logic reads clearly. Behaviour must stay exactly the same.

killAllProcessForm finds all processes named processBombName and returns early if there are none. It reads the first one's MainModule.FileName into a local `pr` before killing, because the path can't be read once the process has exited. It then kills each process and waits on it, and deletes the file only if `pr` is non-empty. The logic is fine. The problem is that `pr` reads like an abbreviation for "process", while it actually holds a file path. That makes the empty-string guard before File.Delete harder to follow.

I'll rename it to `path` in its declaration, the assignment, the empty check and the delete call. This goes with the other renames, like samePathCount and existingForm, rather than restructuring anything. `path` does not appear to clash with any other identifier in this method. Nothing functional changes, so the existing behaviour is what any check should confirm: no deletion when the path can't be read, and deletion after the kills otherwise.